The main-menu options panel and the in-game options panel each build the same four sliders (BGM, SFX, vibrate, joystick size) by hand. Both copies must be kept in step. The sliders should be defined once, so that the two panels cannot drift apart.

Right now the in-game options panel, menu.panelgameoptions, calls Slider four times. The calls are SliderBGM, SliderSFX and SliderVIBRATE with 1, and SliderSIZE with 3, each wired to a menu handler. The main-menu builder repeats the same four calls against menu.PanelOptions. Any change to names, values or order has to be made twice, and a missed copy would make the two panels differ without anyone noticing.

I'll add one static helper beside Slider that takes the panel and the four handlers as System.Action and issues the four calls. Both builders then make one call each. Passing the handlers, rather than the menu object, keeps the helper free of the two menu types, which probably differ. The buttons that follow stay where they are, because they differ between the panels. A test should check that each panel still gets the four sliders with the same names, the same 1 and 3 values, the same order and the same handlers.